The car controller code has accumulated confusing and misspelled local and field names. Examples are "loose control" where "lose control" is meant, "succesful", opaque names like `_supLane` and `move`, and a leftover variable that is never read. In sibling classes there are more: `m`, `cs`, `pCar`, `nLane`, "Danager", and "dander". These make the lane-switching and oil-slick logic harder to read and review. I want these names cleaned up so they say what they hold, with no change in how cars behave in the game.

In the base car controller, a private flag `_looseControl` is set by `OnOil` and cleared after a delay through `Loom.QueueDelayed`. `SwitchLaneByDirection` checks it to refuse lane changes while the car is on oil. "Loose" is a misspelling of "lose". Once fixed, the name still reads awkwardly as a state, so I'll call the flag `_controlLost` and the parameter `loseControlTime`. Other names have the same kind of problem. `UpdateCurrentLane` stores the result of `GetBestFitLane` in `_supLane`, which looks like a field because of the underscore. I'll name it `bestFitLane`. In `GiveWay`, `succesfulChange` is misspelled. In the near-lane check, `move` actually means the other car is travelling the opposite way, so `oncoming` describes it. `SwitchLane` also assigns `carOldLane` and never reads it, so I'll drop that line.

I'm keeping this to pure renames and removing dead code rather than restructuring anything. For example, I could fold the two `SwitchLaneByDirection` calls in `GiveWay` together, but that would mix a behaviour question into a naming pass. The only touched identifier visible outside the class is `OnOil`, and its signature doesn't change apart from the parameter name. `_controlLost` is private, so nothing else can depend on its name. Before settling on it I still need to check that no subclass or reflection-based code refers to `_looseControl`.

The same pass is worth doing in the related files. In `OvertakingCarDanger`, `m` becomes `motor`. In `MadCarController`, `nLane` becomes `direction`, since it holds ±1 and not a lane. In `Car`, `cs` becomes `lanes`, the discarded out value uses `out _`, and the parameter of the deprecated `CalculateClosestCars` becomes `closestCars`, because it is the output list and `allCars` shadows the static field. In `ThiefCarController`, `pCar` becomes `playerCar` and `IsCurrentLaneDanager` becomes `IsCurrentLaneDanger`. That private method is only called locally, so inlining the call into the `if` is harmless. `danderOffset` becomes `dangerOffset`, and the redundant `lane` temporary goes away. The `out _` discard needs C# 7, which the project's compiler setting probably supports, but I should confirm it.

There is no new behaviour to test. What matters is that nothing changes, so existing play-mode tests, or a manual run, should confirm three things. An oiled car still refuses lane switches until the timeout passes. `GiveWay` still tries the opposite direction when the first switch fails. Oncoming cars are still treated as near-lane blockers.